In ButtonInventoryCell, the sprite parameter of SetData is called `s`, and the chest-opening handler gathers the level digits into a local called `str`. Neither name says what it holds, so the code is harder to read and maintain. Both should get descriptive names. Behaviour must stay exactly the same.

SetData takes a sprite named `s` and assigns it to `imageIcon.sprite`, so `icon` describes its role. In the chest branch, the handler walks `textLevel.text` and keeps only the characters where `char.IsDigit` is true, appending them to `str`. It then parses that string, subtracts one, and passes the result to both `inventory.ShowChestLoot` and `PlayerManager.instance.AddChestToInventory`. Calling the local `levelDigits` makes it clear that it holds the digit characters of the level label.

This is a pure rename, so it needs no restructuring. I could pull the repeated `int.Parse(...) - 1` out into a variable, or guard against an empty digit string. Either one goes beyond a rename, so I leave them for separate work. Renaming the parameter does not break callers that pass arguments by position. Any caller that passes it by name, as `s:`, would break, so I will search the project to make sure none does. Nothing here needs a new test. The behaviour to keep is that a chest level label still yields the same index for both calls.